The test suite for the claim review workflow has no coverage for two steps. The first is a quality manager submitting a claim with an error type so that it moves on to Calculation Review. The second is billing, during calculation review, correcting only the amount of an existing error while the error level stays fixed. Both paths need tests so that regressions show up.

The existing CTests drive the site through helpers such as OpenClaim, Link, OpenFrame, Click, F and T, which fill form fields and read the resulting HTML. Nearby tests check messages like "Add New Error" and the "All results need to be selected." prompt. Nothing yet follows a claim from the QM Review queue into Calculation Review, and nothing covers the Modify Amount path for billing. I want one test for each. In the first, the error-type radio list has a generated name ending in clrbl_ClaimErrorType, so I pull the full name out of the page with a regex rather than hardcoding a prefix. I submit with value "2", check that the claim view is gone (no "Claim ID:"), then open the same claim UN3011 from the Calculation Review (Billing) queue and assert "Stage: Calculation Review".

The second test uses claim UN3012. It opens the error iframe and asserts that clrbt_ErrorLevel is disabled. The disabled attribute can come before or after the name, so the regex accepts either order. It also checks that the current 40.00 amount is present. I then update the overpaid amount to 35.50 with underpaid left blank. The page should still offer the submit-error button. After a reload, 35.50 should be there, so the change has been saved.